The language setting is stored as a bare number, and every screen checks it with literal comparisons: 0 means Russian and 1 means English. Nothing in these checks says which number is which language. Readers have to remember the mapping, and a typo or a stray value fails without any warning. In the inventory screen, for example, an item click with an unknown value silently leaves the old description in place. I want the Russian and English branches to read as those languages by name, everywhere the setting is checked. The screens should keep behaving exactly as they do now.

The inventory form checks `Information.language` against 0 and 1 in every item click handler and again in `Inventar_Load`. Each handler sets `itemchoose` and then picks an `aboutitem.Text` description in Russian or English. Two of them, the short sword handler and `longsword_Click`, first assign the Russian text unconditionally and then repeat it inside the 0 branch. So for any value other than 0 or 1, those two still show a description, while the others leave whatever text was there before. `healbut_Click` builds its text from `Information.healbut`. The load handler relabels `pers`, `label2`, `helptext` and the form caption.

The problem is readability and fragility, not a wrong result. The literals 0 and 1 carry meaning that appears only in scattered comments ("Only language values 0 and 1 are handled"). The same comparisons repeat across the menu, the lose screen, the map window, the class chooser, the chapter forms and the many `Gold_Paint` handlers. Nothing stops a caller from storing 2 or comparing against the wrong number.

I'm giving the setting a named type with members `Language.Russian` and `Language.English`, and comparing against those names everywhere. I could instead add named integer constants next to the field. That would clarify the reads but would still let any int be assigned. An enum makes the field's type carry the meaning, and the compiler then flags any leftover `== 1` comparison. I can use that while sweeping the other forms. The enum members need to keep the values 0 and 1 in that order, Russian first. Any saved or default state that relies on the numeric value then keeps its meaning. Whether the value is persisted anywhere still needs a look.

I'm deliberately keeping behaviour identical. The two handlers keep their unconditional Russian line. The others keep leaving stale text for unknown values. The class chooser's ternary still falls back to "Маг" for anything that is not English. `warchoose_Click` still assigns nothing to `Information.clas` when neither branch matches. Changing those fallbacks is a separate decision. The comments in several files still speak of "values 0 and 1". They stay accurate as long as the members keep those numbers, though they now read a bit oddly.

Other code has to change with this. The declaration of `Information.language` becomes the enum type. Every writer of the field must assign a member rather than an int, including the settings or menu code that toggles it, which I still need to locate. Any place that does arithmetic or casts on it, such as flipping between languages with `1 - language` or reading it from a file, needs an explicit cast or a rewrite. An enum is not implicitly convertible from int except for the literal 0, so a stray `language = 0` would still compile quietly. I want to grep for that specifically.

For tests, I'd pin down that with the setting on `Language.Russian` each inventory handler produces the Russian description, and with `Language.English` the English one. That includes the potion text, which must include the current `Information.healbut`. `Inventar_Load` should set the expected captions for both. One check should assert that the enum's underlying values are Russian = 0 and English = 1, so stored values don't shift meaning. The unknown-value fallback of the short and long sword handlers should stay as it is now.